In the number-separating helper on the coins class, the local variable that builds up the formatted string is called `oldCount`. That name says nothing about what the variable holds and makes the method confusing to read. It should be given a name that matches its role as the method's output. Behaviour must stay exactly the same.

ToSeparatedNumber copies targetString into a local called oldCount. It finds the decimal point with LastIndexOf("."), then walks back through the digits. Wherever the count is a multiple of targetSeparatedCount, and neither the count nor the index i is zero, it inserts targetSeparatedString at i. At the end it returns the local. The name oldCount is misleading, because the variable is not an old value of anything. It is the string being built and returned, so I'm renaming it to result at its declaration, at the Insert reassignment and at the return.

This is a pure rename, so the insertion logic, the bounds and the return value stay as they are. I'm keeping the Debug.Log calls, including the one that still prints "OldCount". Cleaning up logging is a separate concern. Since the variable is local, no callers need to change. A check that a value like "1234567.89" still comes out with the same separators is enough to confirm nothing moved.